The main window's Explore Output button and the grid's Explore menu item have no test coverage. On Mono, a grid filled after the form is shown has no current row, so these handlers can't be exercised reliably there. We want them covered, and we want the main form to behave the same as on Windows.

The existing test opens the main window and adds two files. It then sets the grid's current cell to the second row and checks that copying the full path puts "/docs/b.pptx" on the clipboard. Explore Output and the context menu's Explore both start the shell on the current row's document, and neither is called anywhere in the test. On Mono, a DataGridView that is only filled after the form is shown is left with no CurrentRow, which Windows does not do. So calling btnOpenFolder_Click_1 straight after AddFile probably has no row to act on.

I'll fix this in AddFile itself. When dgFiles.CurrentRow is null, it sets the current cell to the first row's first cell. That keeps the Windows behaviour and avoids guarding every handler separately. In the test, I'll call btnOpenFolder_Click_1 before the selection moves and exploreToolStripMenuItem_Click after it. I'll also rename the test to reflect the wider scope, so it pins down that both handlers run without throwing and that the path copy still follows the changed selection.